The HUD scene's GuiController never gets the player's Animator or the full-screen "fad" fade image, so those fields stay unset at runtime. That likely causes errors when the GUI tries to use them. Both should be wired up so the scene runs with no errors.

When the HUD is built, the scene setup creates a GuiController and fills in enemies, panels and the countdown label. It does not fill in `anim`. The "fad" Image is made as a local variable: it gets a 1024×768 rect and a GraphicIgnoreRaycast component, but it is never handed to the controller. So `gui.anim` and `gui.fad` are probably null, and any GUI code that reads them will fail. The fix is to set `gui.anim` from `player.GetComponent<Animator>()` and to store the fade image straight into `gui.fad`, keeping its rect and raycast setup as they are. I'd rather assign the field directly than keep a local and copy it over later, so the two can't get out of step. I still need to check that `player` is in scope at this point and already has an Animator, since GetComponent would otherwise return null. A test should play the scene through and then assert that no errors were logged, similar to the `NoErrors` check now added to the job test.